In this scene view, `SetData` takes a list of textures but calls the parameter `pathArray`, and it checks for null by comparing against a default value. `OnBack` also casts the back event to `int` before raising it. This makes the code misleading to read. Tidy both so names and calls say what they mean, with no change in behavior.

`SetData` receives `List<Texture2D>` but names it `pathArray`, which suggests file paths. Its guard compares against `default(List<Texture2D>)`, which is just null for a reference type. I'll rename the parameter to `textures` and write the check as a plain null comparison. The early return for a null or empty list, the clearing of `dataList`, and the copy loop all stay as they are, so there is nothing new to test beyond the rename.

`OnBack` raises `SYSTEM_EVENT.Back` through `DoEvent<int>` with an `(int)` cast. Other views now pass their enum directly, for example `DoEvent<EVENT>(EVENT.DoneFenmevan, …)`. I'll pass the `SYSTEM_EVENT` value with its own type argument to match. This only works if the handlers for the back event accept the enum type rather than an `int`, so I still need to check the receiving side. A test should confirm that pressing back still reaches its handler.